In the standard-price import handler, the table that holds the imported price rows is called `tempDataTable`. The name says the table is short-lived scratch space. In fact it is the import result: it is bound to the `dgvStandardPrice` grid and, wrapped in a DataSet, becomes the form's `DataSource`. That makes the import path harder to follow and easy to misread when changing it. The variable should be renamed so it says what it holds. Nothing about how the import behaves should change.

Right now the import branch clones the schema of `dsBase.Tables[0]` into a local called `tempDataTable` and adds three columns: OriginalStandardPrice, StandardPrice and AuditFlag. It then fills the table from the goods rows matched by `filterString`, ordered by OnlyCode. For each row it writes the grade and price values from `standardPriceList[j]` and the `auditFlag` value, and clears Remarks when that column exists. Once filled, it normalises every StandardPrice to `_priceDecimalcount` decimals. Last, it binds the table to `dgvStandardPrice` and adds it to a new DataSet assigned to `this.DataSource`.

The trouble is only the name. Nothing here is temporary. This table is the one object the rest of the form sees after an import, both in the grid and in the form's data source. A reader who sees "temp" expects it to be thrown away or copied elsewhere. They then have to trace every use to learn that it is the import result. The comments already describe it as the imported rows, so the name should say the same. `importedTable` fits: it is short and states what the table holds.

I could have made a larger cleanup while I'm here, such as pulling the fill loop into a helper or reworking how rows are matched to `standardPriceList` entries. I'm keeping this to a rename so it can be reviewed at a glance and carries no behaviour risk. The positional `Rows[j]` writes depend on each OnlyCode matching exactly one goods row. Those writes stay exactly as they are. Whether that assumption holds is a separate question and should be handled on its own, not mixed into a naming change.

The rename is mechanical, but a few things need checking. I have to catch every use inside the branch: the Clone, the three Columns.Add calls, the Rows.Add and indexed writes, the Columns.Contains("Remarks") check, the Rows.Count test, the normalising foreach, the grid binding and the `ds.Tables.Add`. I also need to make sure no other local named `importedTable` is already in scope in this method, or the compiler will reject it. I still need to look further down the method for any later reference to `tempDataTable`, because one left behind would break the build. No other file should reference a method-local variable, so nothing outside this method should need to change.

Since behaviour must stay identical, a test should pin down the visible results of an import, not the variable name. After importing a small price list, the grid should have the same rows and columns as before. StandardPrice should be formatted to the configured number of decimals, for example "12.50" for "12.5" with a setting of 2. Remarks should be empty, and AuditFlag should be set. `this.DataSource` should be a DataSet with one table that is the same instance bound to the grid. An import where the filter matches nothing should still leave the grid and `DataSource` unassigned, as the Rows.Count guard implies.